The local variable that holds the value read from the config file is named as if it were a directory name. In fact it is an IP address or computer name used as the host in a UNC path. It should be renamed so the code reads correctly and is not misread when maintained later.

The code calls ConfigDosyasindanIpOku and stores the result in ipVeyaDizinAdi ("IP or directory name"). If the value is not empty, it builds a UNC data source: two leading backslashes, then that value, then \SysaRia\RensaRio.accdb. That value fills the server slot of the path, and the share and database file come after it. So it must be an IP address or a machine name, never a directory. The current name suggests a reader could put a folder there, which would give a broken path.

I'm renaming the variable to ipVeyaBilgisayarAdi ("IP or computer name") in its declaration, in the IsNullOrEmpty check, and in the dataSource concatenation. It is a local variable, so nothing else in the project refers to it and no other change is needed. Behaviour stays the same: the connection string, provider and else branch are untouched. There is no new logic for a test to pin down. At most, an existing check that the built data source has the expected UNC form should still pass.